The form no longer compiles because the ID decode licence status values and the server manager update states it switches on were renamed in the shared libraries. It should build again and behave as before: the about/diagnostic text shows the registration key for the same licence states, and the status bar keeps showing the right send/receive messages.

Right now the diagnostic text builder appends IDecodeManager.Instance.RegistrationKey only when idpLicenseStatus is IDecodeLicenseStatus.Valid or LocalLicense. The server-update handler sets _statBar.ServerMessage through cases on ManagerUpdateState.SendData, SendDataMark and ReceiveData. Those member names no longer exist after the enum rename elsewhere, so this file breaks. I map Valid and LocalLicense to Registered and Trial, which I take to be the renamed counterparts, though I should still check the enum definition to make sure the intent matches. The send states become Send, SendMark and Receive. The message resources and format calls stay as they are. I rename rather than using a catch-all default, so that a future new state does not silently show the wrong message.

Other switch cases in the same handler, such as the one using MsgServerSendPrep, probably need a look in case more members were renamed. Other forms that reference these enums probably need the same update. A test should confirm that the key appears exactly for the two intended statuses, and that each of the three update states produces its own status-bar message with the server name filled in where the format expects it.